When the paged message window is shown again while already set up, or reused for a second conversation, it misbehaves. One tap can skip several pages. Pages from the previous message seem to linger. Image changes between pages don't behave as intended. Each showing of the window should start from a clean state, with one page advance per tap and correct image transitions.

The setup path splits the message on the next tag, stores the default NPC name and starts the InitSetting coroutine. It does not stop a coroutine that may still be running from an earlier call. InitSetting resets nowPage and currectImagePath, but it never clears cellList. It also calls AddListener for the background and skip buttons every time. On a second setup the old cells probably stay mixed in with the new ones, and each click fires OnBackGroundButton or OnSkipButton once per earlier setup. That explains pages jumping. To fix it, I stop all coroutines before starting InitSetting, clear cellList, and remove each listener before adding it. RemoveListener with a fresh UnityAction for the same instance method should match the delegate that was added. Removing first keeps exactly one listener, even on the very first call.

There is a separate ordering bug in the page display. The comment says SwitchImageTask runs before the checks below, because that method sets currectImagePath. The code does call IsSwitchImage after SwitchImageTask. If IsSwitchImage compares against currectImagePath, as that comment implies, then a real image change probably looks like no switch, and NoSwitchImageTask runs wrongly. I capture the switch result first, then run SwitchImageTask, and I fix the comment wording to match. A test should set up the window twice and check that one background click advances exactly one page, that the cell count matches only the current message, and that moving to a page with a new image does not take the no-switch path.